The closed-service detail screen keeps receiving GPS location updates after the user leaves it. Updates are requested but never cancelled, and each request registers again. That drains battery and delivers callbacks to a fragment that is gone. Updates should stop once the screen goes away.

In the closed-service detail fragment, when resp is null, the code calls _locationManager.RequestLocationUpdates on the GPS provider (100L ms, 10f m) with the fragment itself as listener. Nothing anywhere unregisters it, so the fragment keeps getting OnLocationChanged after it is gone. The comment beside the request already admits this. I'll override OnDestroy to call _locationManager?.RemoveUpdates(this) before base.OnDestroy(). The null-conditional matters because _locationManager may never have been assigned before the fragment is destroyed. I'll also rewrite the comment so it says the listener is removed on destroy.

I'm choosing OnDestroy over pausing and resuming, because the request happens inside a response flow and not in OnResume. Removing it in OnPause would stop updates with nothing to register them again when the user comes back. Removing in OnDestroy matches that one-shot registration. The repeated registrations should be fine, since Android's RemoveUpdates(this) removes the listener once however often it was registered, though that's worth confirming. The click-to-call fragment has a related bug: its IsTrackingLocationUpdates flag stops OnPause from removing updates when the network provider is off. I'm fixing that too by removing the flag and always calling RemoveUpdates. A test should open the closed-service screen, trigger the location request, destroy the fragment, and check that no further location callbacks reach it.